The names in the resource-file parsing code in the message editor are misleading. The constant for the character that starts a skipped line is called "magic", even though it simply marks a comment. The helper that strips surrounding quotes has a truncated name. The local holding the Japanese string blocks has a typo: "jsp" sits next to the "rus", "eng" and "chi" arrays. I want these names to say what they mean, so that anyone reading or extending the import and export of resources doesn't have to stop and decode them. Behaviour must stay exactly the same.

ExtractStringBlocks reads a resource file line by line. It trims spaces, newlines, carriage returns and tabs from each line, then skips the line if it is empty or if its first character is the semicolon held in MAGIC_SYMBOL. So that constant is plainly a comment marker, and calling it "magic" hides its purpose. For name/value lines, everything after the first '=' is passed to TrimQuot. That helper takes the text between the first and the last double quote, which is why inner quotes survive. "Quot" reads like a clipped abbreviation. In the conversion routine, four arrays are loaded from resources.rus, .eng, .chi and .jap. The last one is named jspStringArray, which looks like a typo for "jap" and breaks the pattern of the other three.

This is a pure rename. I'll call the constant COMMENT_SYMBOL, the helper TrimQuotes, and the local japStringArray. I'm keeping the semicolon value and the first-character check as they are. I could also widen what counts as a comment (a leading '#', say, or comments after a value), but that would change which lines become StringBlocks and is outside this task. The same goes for TrimQuotes: its doc comment says a value with fewer than two quotes makes Substring throw ArgumentOutOfRangeException. Fixing that would be a behaviour change, so this rename keeps its body exactly as it is.

Every place that uses these names has to follow. The comparison inside ExtractStringBlocks uses the constant, and its value assignment calls the helper. Both the ExtractStringBlocks call for resources.jap and the Rearrange call tagged "L_Japan" use the local. There is also a comment in WriteString that names the helper when it explains why unescaped inner quotes round-trip, and it should name TrimQuotes too. TrimQuot is private static, so it can't be called from outside this class, and the constant and the local are declared inside their methods, so no other file can refer to any of the old names. The "L_Japan" tag string is not an identifier, so I leave it alone.

Because nothing should change at runtime, the useful test is a round-trip check. Feed in a resource file with blank lines, lines starting with ';', a value holding extra '=' signs, and a value with inner quotes. Confirm that the same StringBlocks come out as before and that the Japanese blocks still land under "L_Japan". A clean build is the other half of the check, since it proves no reference to an old name was missed.